In the battle setup, the local variable that holds the per-user speed-button guide key is called str1. That name says nothing about what it holds. Rename it so the code that reads and initialises the key is easy to follow, without changing behaviour.

Right now the battle scene builds a per-user PlayerPrefs key by appending "hasGuidedSpeedBtn" to playerProxy.playerBaseInfo.userID and stores it in str1. If the key is missing, it is seeded with 0. The stored value is then read into hasGuidedSpeedBtn, and a value of 1 turns off bdc.guideSpeedBtn. The logic is fine. The trouble is that str1 is a generic name, so a reader has to trace it back to learn that it is the guide key. I'm renaming it to guideKey. The exp progress code has the same problem with num, which becomes shownLevel.

This is a pure rename in two methods, so the key string, the default of 0 and the check for 1 all stay exactly as they are. Stored preferences stay valid because the key text doesn't change. Nothing outside this method should use the local name. A test would only need to confirm unchanged behaviour: a fresh user still gets the guide, and a user whose stored value is 1 does not.